When settings are saved, the config file is written without an XML declaration, so the document does not state its version or encoding. The save location is also built separately from the config path used elsewhere. Saved files should carry a proper declaration and go to the same configured location.

The save routine builds an XmlWriterSettings with tab indentation, UTF-8 without a byte order mark and document conformance, but it also sets OmitXmlDeclaration to true. The resulting file therefore has no prolog naming its version or encoding, which is odd for a full document. The comment already says the reader accepts either encoding form, so writing the declaration should not break loading. I'll drop the OmitXmlDeclaration line; the default writes the declaration, and with UTF8Encoding(false) it should report UTF-8 while still writing no BOM. The target path is also built inline from Assembly.GetEntryAssembly().Location plus ".padb.config", while a configFile value exists. I'll open configFile instead, so reading and writing probably share one definition. I still need to check that configFile holds the same path and is set before save runs.

The OpenOrCreate plus SetLength(0) truncation stays as it is. I'll also drop the stray extra semicolon after deviceSNCheckBox. A test should save, then check that the file starts with an XML declaration naming UTF-8 and has no BOM, that it lands at configFile, and that reloading restores the saved settings.